The console host that drives the game has three gaps. "click NAME" can reach only one object of a given name, yet several screens share names such as Button_Back, so a particular one cannot be chosen. Settings like music volume are lost when the program ends. The random numbers also come out the same on every launch. I want an optional number, as in "click NAME N", to pick which same-named active button is pressed. Preferences should be kept between runs, and each launch should be seeded differently, as the real engine does.

Today Click calls GameObject.Find(name), which returns a single object, so which Button_Back gets clicked depends on the lookup. Main starts the game, reads commands until quit or end of input, and then returns. It never points the engine at a preferences file and never saves, so PlayerPrefs last only for the session. The random state is never seeded, which probably makes every launch repeat the same sequence.

For clicking, I gather every Transform with the given name from Object.FindObjectsOfType, take their game objects, and use ElementAtOrDefault(number - 1). The count starts at 1 and defaults to 1 when no number is given, so existing scripts behave as before as long as the first match is the one Find used to return. A number of 0 or one past the count gives null, which falls through the existing button check and clicks nothing. A word that is not a number makes int.Parse throw. The comment promises creation order, so I still need to check that the engine's FindObjectsOfType returns objects in that order and only active ones.

For persistence, a PrefsFile property builds a path under the user's application-data folder (ShapesAndMagnets/prefs.json), and Main hands it to EngineLoop before Start. When the loop ends, Main calls PlayerPrefs.Save, as the engine does when the player quits. I still need to confirm that EngineLoop creates the folder and loads the file. Seeding from Environment.TickCount happens after Start, so start-up itself is not affected by the seed. The command summary adds [N]. Tests should pin down that "click Button_Back 2" reaches the second screen's button, that a bare click still works, and that the music slider shows a saved volume.